Every exchange reads its TRADEAPP_*_ENDPOINT override with its own copy of the same parsing, so the exchanges can drift apart in what they accept. All exchanges should read these overrides one consistent way, so that one value means the same thing for every exchange.

Each exchange's consts class (Binance, BinanceAlpha, Bybit, OKX, Bitget, Gate.io, Kucoin, Aster, Kraken, Coinbase, UpBit, Hyperliquid) sets a private static EndpointOverride. It does this by running Uri.TryCreate with UriKind.Absolute over its own environment variable and falling back to null. Endpoint then hands that Uri to ExchangeEndpoint.Wrap, which already holds the shared rewriting logic. The parsing sits beside Wrap in spirit but is copied a dozen times. Any tightening, such as rejecting a value whose scheme is not http or https, would have to be made in every copy. A bare "localhost:5100" probably parses as an absolute URI with an odd scheme today.

I am adding a Server(variableName) method next to Wrap and having each class call it with its variable name. The field stays in place and stays the same type, so the static initialisation order the Kucoin comment relies on does not change. Tests for Server should pin down three cases. An unset or blank variable gives null. A plain http base URL comes back intact. Whatever malformed input I decide to reject gives null, not a bogus host.